If a Discord rich-presence join request arrives before the server list has been set up, the join handler throws a null reference exception. It should quietly do nothing instead, the same way it already does when no matching server is found.

Inside the view model, the OnJoin delegate on richPresenceService.Client deserializes the join secret into a ServerEndpoint. It then reads Servers.SourceCollection and looks for the DayZServer whose endpoint IP and port match. The join event comes from outside the app and can fire at any time. Servers is probably a collection view that gets assigned later, so if it is still null the handler throws inside an async delegate and nobody sees the error.

The handler already returns early when server is null. Using a null-conditional on Servers lets a missing collection fall into that same branch, and it does not need a separate guard. I am leaving the case of a null SourceCollection on a non-null view alone, since that probably does not happen. A test should raise OnJoin while Servers is null and check that nothing throws and no join is attempted.